Converting customer visit days breaks when a customer's ROTAHAFTA1 value is empty or NULL. Today only the exact text "0" means "visited every day". An empty or NULL value goes down the digit-pattern path, throws, and stops the conversion for every remaining customer. Empty and NULL values should be treated like "0" and produce the all-days pattern "1234567", so one blank record no longer stops the run.

Right now the branch tests only ROTAHAFTA1.ToString() != "0". DBNull.ToString returns an empty string, and an empty string is not "0", so a NULL or blank value enters the loop. That loop re-parses the bound with int.Parse on every pass. The first parse of an empty string throws, control jumps to the catch, and every customer after that one is skipped. I could wrap the parse in TryParse or check for DBNull explicitly. But the smallest change that matches the meaning of the data is to also require that the trimmed text is not empty. Blank and NULL then fall into the existing else branch, which writes "1234567". Trimming also covers values that contain only whitespace. A non-numeric value still throws, and I'm not changing that here.

The same test on ROTAHAFTA1 appears in another routine that builds the pattern string s. I'm applying the same condition there so both conversions agree, and updating the comments in both places. A test should check that "0", "", whitespace and NULL all give "1234567" and that 3 still gives "0030000".